The script editor control has to build and run under Mono on Linux as well as on Windows. Today it depends on a separate Win32 interop library that is not available there, and its direct user32 calls for key state and scroll position would fail without Windows. On Linux, the Control key state should still be read correctly, and a missing scroll position should be accepted rather than crash the editor. The syntax colouring of comments, strings, colour literals, numbers and actions must keep working the same way on both platforms.

The control imports a `Win32` namespace from outside the project and uses it for `GetKeyState` and `SendMessage`. The key state drives the Control-key handling and the messages save and restore the rich text box's scroll position. That dependency ties the editor to Windows. A small static `Win32` class now sits in `KRea.Gui.Forms.MainFormControls`. On Win32NT it calls user32. Elsewhere it reads the Control, Shift and Alt state from `Control.ModifierKeys` and makes `SendMessage` return `IntPtr.Zero`. To keep the call sites untouched, I'll switch the import to `using static KRea.Gui.Forms.MainFormControls.Win32`, so the unqualified `GetKeyState`, `SendMessage` and `POINT` still resolve. The other option was to rewrite every call as `Win32.X`. That touches more lines for no gain, and it could also clash with the old namespace name while both are around.

The colouring code has a second portability problem. It filters string, colour, number and action matches by calling LINQ `Any` on `comMatches` and `colorsMatches`, which are probably `MatchCollection` values from `Regex.Matches`. On the framework and Mono target, `MatchCollection` probably exposes only the non-generic `IEnumerable`, so `Any` with a lambda does not compile. Inserting `Cast<Match>()` before `Any` works on every target and leaves the predicates exactly as they are. For strings the predicate is strict `<` on the start and `>=` against `m.Index`. For colours, numbers and actions it is the containment check ending at `m.Index + m.Length`. `coloredMatches` is probably a `List<Match>`, so its `Any` calls need no change. I'll leave the `foreach (Match m in ...)` loops as they are, since they already cast each element.

Edge cases: on Linux the scroll position is not kept after recolouring, so the view may jump. That is the documented limitation of the helper, and it is better than an `EntryPointNotFound` or `DllNotFound` crash. `GetKeyState` keeps the high-bit convention by returning 0x80 when the key is down, so the existing callers' bit tests still hold. Any other virtual key reports up off Windows. I still need to check whether other files import the old `Win32` namespace, and remove the project reference to that library once nothing uses it.

Tests should pin down that, off Windows, `GetKeyState(0x11)` follows `Control.ModifierKeys` and `SendMessage` returns zero without throwing. For colouring, a script with a string, a number or a colour literal inside a comment should leave that token uncoloured, with identical results before and after the `Cast` change. A number inside a colour literal such as `#112233` must likewise be skipped.